The sweep-segment constructor takes its LowLimit and HighLimit from the segment bounds through a method named only B(), so it is unclear what value the limits actually hold. The wanted outcome is a descriptive accessor name that makes this initialisation readable, with no change in behaviour.

Today the constructor checks IsInverted(). When the direction is inverted it sets LowLimit from segment.UpperBound and HighLimit from segment.LowerBound. Otherwise it uses them the other way round, so LowLimit is always the smaller side. Both branches read the value through B(), a name that says nothing about what comes back. I am renaming that call to GetAttribute() in all four places. The branch structure stays, and so does the later Position setup from GetLowValue(). The related files are getting the same kind of readable naming, for example Sides[...].f and g becoming head and tail, aiq becoming distance, and Cost.bap becoming MinX.

This is a rename only. The method still needs its declaration renamed wherever the bound type is defined, and every other caller of B() has to be found and updated, or the build breaks. Adding a wrapper and keeping B() would leave the unclear name in use, so a straight rename is better. A test should pin down that LowLimit and HighLimit come out the same as before for both inverted and non-inverted segments.